A new DailyDiesel record starts with both its system and user validation statuses set to NotValidated. That is the wrong starting state. A fresh record has not been checked yet, so it should show as pending and not look like it was checked and rejected.

Today DailyDiesel sets the defaults of IsValidatedBySystem and IsValidatedByUser to ModelValidationStatus.NotValidated. SystemValidateDateTime and UserValidationDateTime start as null. So a record that has never been through validation looks the same as one that was judged not valid. I will switch both defaults to ModelValidationStatus.Pending and update the doc comment above them. The timestamps stay null until a validation sets them. The enum probably already has a Pending member, but I still need to confirm that.

These are only in-memory initial values. Rows that are already stored keep whatever they hold, and any column default in the database is a separate matter. I still need to check that. I also need to find queries or filters that treat NotValidated as meaning "not yet validated" and update them. A test should pin down that a newly constructed DailyDiesel reports Pending for both statuses and null for both timestamps.